In timed mode, a game with fewer than 30 shots can still replace the stored best accuracy. It then shows as a new accuracy best in the end-of-game stats, even though the leaderboard only takes games of 30 or more shots. A short lucky game should not count as an accuracy best. The best and the leaderboard should follow the same 30-shot rule.

Right now, after a timed game ends, the Scoreboard saves shotAccuracy into timedHighAccuracy and TimedHighAccuracy whenever it beats the old value. It does this whatever the shot count. The comment there says this is on purpose. Later, the 30-shot block checks for an equal value so that it still passes. So a 2-for-2 game stores 100% and marks it as a career high, and that high then blocks real 30-shot results. I'll add the condition shotMade + shotMisses >= 30 to that first check, and I'll rewrite the comment to match. The equality check in the 30-shot block still has to stay.

There is also a type mismatch. PendingShotAccuracy is read as a float, but at startup it is reset with SetInt. I'll change that reset to SetFloat. The existing TimedTests stats assertions will lose the asterisk on ACCURACY for games under 30 shots. The new test plays 2 shots, then 29 of 30. It checks that the pending value and the best are both 29/30 × 100. Then a 2-shot perfect game must leave the best unchanged. After a reload, exactly one report of 96666 should go out.